In `IsMaterialCalculationTimedout` and `IsMaterialResultsWrong`, the local result variables have misspelled names, `Timedoutd` and `resultsWrongd`. They read like typos, break the project's naming style, and make the methods harder to scan. Give them clear names in the usual boolean "is…" form. The behaviour of both methods must stay exactly the same: each still reports whether its marker file exists.

Both methods have the same shape. Each declares a boolean local and a `lLocked` flag. Inside a try block, each checks that `MaterialDataDirectoryPath` is set and throws `InvalidOperationException` if it isn't. Each then sets the local to true or false depending on whether its marker file exists, `MsgMaterialCalculationTimedoutPath` or `MsgMaterialResultsWrongPath`. The finally block releases `LockFileMutex` if `lLocked` is set, and the method returns the local. The only problem is the names: `Timedoutd` is oddly capitalised for a local and has a stray trailing "d", and `resultsWrongd` has the same trailing "d". I'll rename them to `isTimedout` and `isResultsWrong`, which match the "Is…" method names and read as predicates.

This is a purely local rename. Each variable is declared, assigned and returned inside one method, so no callers, signatures or other files are affected. The public method names stay as they are, because callers depend on them. I could also fold the if/else into a single assignment from `File.Exists`, but I'll keep the existing structure so the change stays a pure rename. The locking and the exception paths are untouched, so existing tests for both marker-file states should pass unchanged.